The GSE ramp input source class is hard to read. Its clone method copies fields through needless temporaries and casts, and its assignment method calls its argument `prbs`, as if it were a PRBS source. Tidy it so names and code say what they mean, with no change in behaviour.

`MyClone` copies `m_PduSize` and `PlpTsRate` into locals, builds a new `TPlpInGseRamp`, and casts it to `TPlpSource`. That cast is redundant because the upcast is implicit. In `op_Assign`, `this` is cast to its own type before the reference comparison, which does nothing. The parameter name `prbs` was probably carried over from `TPlpInPrbs`, and it misleads anyone reading the ramp class. The sibling classes `TPlpInGseFile` and `TPlpInPrbs` get the same cleanup, so the three stay consistent.

The plan is to pass the fields straight into the constructor, drop both casts, and rename the parameter to `gseRamp`. Casting `this` to its own static type cannot change which `==` applies, so the self-assignment check keeps the same meaning. A null argument still passes that check and fails on the first field read, as it does now. Tests should pin down three things: the clone is a distinct object with equal pdu size and rate, self-assignment returns `this` unchanged, and assigning from another instance copies both fields.